The armoury stocking routine, and similar spots in other files, are hard to read. A local named just "items" holds only the game's own iron pieces that are to be destroyed, while other items are counted separately. Setting a single event is written as a one-element array, and elsewhere there are casts that do nothing. Clean this up without changing behaviour, so that readers can tell what each list holds and what the code does.

In Stock, the scan over Resources.FindObjectsOfTypeAll<Item>() collects into a list called items. An item goes into it only when its ItemID is in Irons and its parent is named ItemsParent. Takeable pieces already lying in the world only raise alreadyThere. That list then decides whether the earlier steel is kept (not firstTime and an empty list), feeds the DestroyItem loop, and gives the "iron piece(s) removed" count in the final log. The generic name hides all of this, so I am renaming it ironPieces at every use. The two-pass approach stays: collect during the scan and destroy afterwards, as the comment requires.

The VendavelEvents.Set(new[] { ArmoryUpgradedEvent }) call wraps one string in an array. The nurse dialogue file does the same. The other call sites I am touching pass a single string only to Has, not to Set, so Set probably takes a params array or has a one-string overload. I still need to check that, because the plain call has to resolve to the same thing. Across the other files, the same tidy-up replaces casts like (Component)t, (ItemDropper)drop and (MonoBehaviour)Instance with direct access, declares nodes with their real types so the casts go away, and switches snake_case locals to camelCase. A few names that misled readers change too: farewell becomes greetingCopy and end2 becomes idleEnd.

None of this should change behaviour. What a test should pin down is that the armoury still skips re-stocking on a return visit with no iron present, that the removed-count in the log is unchanged, and that ArmoryUpgradedEvent is still set on the first visit. The whole build should also compile, which confirms each cast was redundant.